Patient emission misbehaves in two places. Families linked to emitted patients (for example `famiglie` rows for patient P2) do not come back as they should. Emission also breaks when the result holds fewer tables than the configured list, such as when prescription sync is turned off. Both cases should return exactly the records the filtered codes select.

The query that builds the `codice_filtri` CTE turns each code key into a literal with `StringToHex()`. The timestamp next to it, by contrast, goes through `EscapeSqlLiteral`. The query joins on that CTE, so a hex-encoded key probably never equals the plain code stored in the table, and filtered lookups such as the families for a patient come back empty. I'll pass the key as a normal escaped literal with `EscapeSqlLiteral`, the same way the time value is already handled. That keeps quotes inside codes harmless. I still need to check that nothing in the rest of the query decodes hex on purpose.

Later, the block that creates temporary tables loops over `tables` and calls `DB.get_DDL_PostgresTemporary` for each one. When a table is left out of `return_value.Data`, for example `cart_terap` with `SyncPrescriptionsEnabled` set to "no", the loop still visits it and expects data that isn't there. Looping over `return_value.Data.Keys` limits the work to tables actually collected. Tests should check three things: `famiglie` returns `FP2` when P2 is emitted, emission with prescriptions disabled still finishes normally, and it still reports `MaxSizeExceed` when the data is too large.